Undoing a splitter move in the form designer always leaves the form in Normal mode, whatever mode it was in before. If the undo runs while the form is in another designer mode, that mode is silently lost. The undo should put back the mode that was active before it ran.

Right now SplitterMovingInfo.UnDo switches to DesignerInDesigner through _ControlHolder.TableLayout.Form so that SplitPosition can be written. Afterwards it sets _ControlHolder.Form.CurrentAction to Normal, and only then calls ResetLayout. Forcing Normal is wrong whenever the action was something else before the undo. Other undo records, for example MovedControlInfo, check for DesignerInEditor. If the mode is reset wrongly, later behaviour changes with it. The switch and the reset also go through two different paths to the form. I expect they reach the same object, but mixing them is confusing.

So I'll read _ControlHolder.Form.CurrentAction into a local before changing it. Then I set DesignerInDesigner and write SplitPosition. I restore the saved value before ResetLayout, so the layout reset still runs under the original mode, as it does today when that mode is Normal. All three steps will use _ControlHolder.Form. A test should set a non-Normal action such as DesignerInEditor, undo a split move, and check two things: the action is DesignerInEditor again, and the split position equals the recorded one.